When an account is printed under Mono, text and shapes on each printed page disagree in size and position. Mono draws text in points but lines and boxes in 1/100 inch, so the header, registers and frames do not line up. Printed pages should look the same as they do on Windows.

Right now prnDoc_PrintPage takes e.Graphics as it comes. It sets printHeader.PrintRecF from e.MarginBounds, then draws the header and the register groups. On Mono's printer Graphics, text is measured and drawn in points while rectangles and lines are drawn in 1/100 inch, so the two drift apart. The printer Graphics there has no clip area, so VisibleClipBounds.IsEmpty is a cheap way to spot that case. Bitmap and preview graphics have a real clip, and they keep their current behaviour.

When the clip is empty, I set PageUnit to Point and scale by 0.72. Everything then draws in points scaled to 1/100 inch, which matches the margin coordinates. I considered converting each shape's coordinates one by one, but that would touch every drawing routine. I call ResetTransform first because the same Graphics is handed to every page, and the scale must not stack up. A test that drives prnDoc_PrintPage onto a bitmap should pin down that the bitmap path is unchanged: the header and every register group still print, with one footer per page.